The machine tests leave debris behind. Tests that install a service through the new-service form or the console install do not go through the base class's install helper, so nothing stops or removes those services afterwards. Their registry entries under the Services key can also survive cleanup. The console runner also launches the wrong assembly: it uses the location of the assembly containing tools rather than the SyroTec executable. Every test should start the real program, and every service a test creates should be fully gone when it ends.

Right now the base test class starts the console program with mono, passing `typeof(tools).Assembly.Location` as the program to run. That points at whatever assembly defines tools, which is probably not the executable. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` plus "SyroTec.exe" instead, so the console tests run the real entry point from the test output folder.

For cleanup, only `Install` adds names to `installed`, and `Dispose` walks that list to stop and remove each service. Tests like the form install of NyServer1 and the console install of Konsoll1 create services some other way, so they are never cleaned up. I'll move the `installed.Add` call into a protected `Track` method that `Install` also calls. Those tests can then register a name before acting, so cleanup still runs if an assertion fails partway through. Because a tracked service may never have been installed, the `InvalidOperationException` catch now also covers "not registered", and its comment should say so.

After the stop-and-remove attempt, `Dispose` also deletes the `SYSTEM\CurrentControlSet\Services\<name>` subkey tree under LocalMachine, with throwOnMissingSubKey set to false. That clears registry settings that service removal may leave behind, such as the values written by `WriteRegistrySettings` or `SetServiceParameter`, and it does nothing when the key is absent. A test should check that after a tracked console install, neither the service nor its Services key is left behind.